The receipt and document-numbering logic has almost no automated coverage, so a regression in how money is split across fees or how numbers advance would go unnoticed until a clerk's drawer fails to balance. I want tests that pin down the current behaviour of `ReceiptProcessor.SaveReceipt`, the fee-by-fee allocation of payments, overpayment change and refund, voiding a receipt, `GetNextDocumentNumber` with a department's number format, and `GetBookTypeAutoRollInfo` across its overage, spanning and move-to-next-book cases. The tests should run against a throwaway database and read as plain statements of the business rules.

The processors already do the real work. `SaveReceipt` takes a `SaveReceiptArgs` with the receipt entity, its items, fee lines and new payments, and writes transactions. `GetReceiptTransactionsInfo` reads them back. `VoidAdjustmentAndRelatedTransactions` voids them. `DepartmentProcessor.GetNextDocumentNumber` builds a number from the department's format, and the document processor works out book and page roll-over. The test class only covers email address checks near the end, so none of this money and numbering behaviour is pinned. I'll use `TestDatabase.Create()` to give each test its own database so the tests don't share state.

Building a `SaveReceiptArgs` by hand is verbose: user, machine name, change payment type, next receipt number, a receipt entity with dates and drawer, one "Copies" item charging 15, and two fee lines of 10 and 5 on the same entry. I'll write one private shared builder that takes the document number and a ParamArray of payments. That keeps each test down to the payment mix it cares about. The document-number argument is probably useful later, even though both tests here pass an empty string.

For a 20 cash payment on a 15 charge, I expect these rows. The "Charge" rows sum to -15. The cash rows under "Copies" come out as 10 and 5, one per fee and in fee order. There is one "Change" row of 5 and one "Refund" row of -5, and the whole receipt nets to zero. The `next_receipt_number` option seeded at 1041 should read 1042 afterwards. After voiding every transaction id, the transaction query should come back empty and `GetReceiptById(...).Void` should be true. The property is spelled `PaymnetType` on the info object. That name is odd, but I'll use it as it stands rather than rename it here.

Allocation order is the subtle rule. With 8 cash followed by a 4 check against fees of 10 then 5, the payment rows should be "Cash 8", "Check 2", "Check 2". So the cash is used up first on the first fee, the check finishes that fee and then covers part of the second. The 3 that nothing pays stays unpaid rather than raising an error. Comparing formatted strings in order captures both the amounts and the sequence in one assertion. This test doesn't seed the receipt-number option, which probably exercises the path where it is absent. I'll keep the assertion to payments only.

For numbering, I'll set department 1 to use auto numbering, with next available 41 and format "R[inc:6]". A call without `UpdateNextAvailable` should return "R000041" and leave the counter alone. A call with it set should return the same "R000041". I'll record a document under that number and confirm `GetDocumentIdByNumber` finds it. Then a non-updating call should show "R000042". The document processor's class name, `MelriBexcessor`, is unclear, but it is what exists.

For `GetBookTypeAutoRollInfo`, I'll call it from book "12", page "99", a limit of 100 and a 3-page document, varying only the three leading flags. The last two probably mean overage and spanning. With overage, the document stays at 12/99 and the next free slot is book 13, page 1. With spanning, it stays at 12/99 but the next slot is 13/2. With neither, the document moves to 13/1, the next slot is 13/4, and `BookNumberRolled` is true. A non-numeric book "A" must not roll, and it reports next page 100. Comparing string arrays keeps each case to one line.